The "click" command treats a trailing number as the mouse button. That breaks objects whose names end in a number. "click Player 1" tries to click an object called "Player" with button 1, and the intended object is never clicked. Names like that should click the named object with the default button.

Today the "click" case looks at the last word. If there is more than one word and the last one parses as an integer, that integer becomes the button and the path is cut back to the text before the final space. A line like "Player 1" is therefore split, even when an object with exactly that name exists. The old else branch that reset button to 0 adds nothing, because button already starts at 0.

I want the whole line to win when it names an object. So I'll call Find(rest) first, and only split off a trailing number when that lookup returns null. I'm checking for an existing object instead of adding a quoting or escape syntax, which keeps existing scripts working. There is one ambiguity. If both "Player 1" and "Player" exist, "click Player 1" now clicks "Player 1" with button 0, and there is no way to ask for "Player" with button 1. A failed TryParse still leaves button at 0.

Tests should pin down three cases. A numeric-suffixed object name clicks with button 0. "Name 2" with no such full name clicks Name with button 2. A single word is never split.